Across the zero-reference and angle-panel scripts, a Vector3 is often copied by building a new Vector3 from the source's x, y and z components. Examples are the landscape and portrait calibration handlers and the code that stores the last averaged acceleration. These lines are long, repetitive and hard to read, and the constructor form suggests the copy does something that plain assignment would not. The wanted result is the same calibration and display behaviour, with each of these copies written as a direct assignment so the orientation-handling code is easier to scan and maintain.

Right now ZeroReferenceScript has two places where it sets its zero-reference vectors. One is the calibration handling, which branches on accel.Orientation and then on accel.BaseOrientation. The other is the method that restores state from referenceOrientation. In both, every copy of accel.CalibrateAverageAccel, accel.ZeroReferenceLandscapeLeftVector, accel.ZeroReferenceLandscapeRightVector or accel.ZeroReferenceLandscapeFaceUpVector into a field is written as new Vector3(src.x, src.y, src.z). The same pattern appears in VerticalZeroReferenceScript for the portrait vectors, and in AnglePanelScript and VerticalAnglePanelScript where lastAverageAccel is captured from RefAverageAccel.

The reason this can be simplified is that Vector3 in Unity is a struct. Assigning one copies its value, so a plain assignment already gives an independent snapshot. Later changes to the source will not show through the destination. The component-wise constructor was probably written out of caution, as if Vector3 were a reference type, but it does nothing beyond what assignment does. It does make each line three times as long, and in these blocks the lines that really matter are the Quaternion.AngleAxis rotations that derive the face-up or upright vector. Those get hard to see among the copies.

I'm going with plain assignment everywhere rather than a small helper such as a CopyVector method. A helper would keep the false idea that a copy needs special handling, and it would add an indirection for something the language already does. I'm also leaving the rotation logic alone. In the landscape-left branch, AngleAxis(-90, Vector3.right) applied to CalibrateAverageAccel stays as it is. The other landscape branches keep their own angles and axes too, and so does the Vector3.zero reset of the opposite orientation's fields. The isEnabledDic updates don't change either. The only thing that changes is how the values are copied.

There is one edge case to confirm before I rely on value semantics. The accel members are probably properties, and if a getter computes or returns a value, assignment still just copies whatever that getter returns, which is exactly what the constructor did. The constructor would have called the getter three times and assignment calls it once. That only matters if a getter has side effects or returns a different value on each read, which it probably doesn't, but I'll check the accel class and the gyro classes to be sure. The opposite direction needs the same care: setting accel.ZeroReferenceLandscapeLeftVector from CalibrateAverageAccel goes through the same setter as before, with the same value. Nothing is aliased, so a later change to CalibrateAverageAccel cannot alter a saved zero reference.

Since the pattern is repeated, I'll apply the same edit to the vertical script and the two angle panels so the codebase stays consistent. The portrait branches follow the same structure with Vector3.up and Vector3.down rotations. The angle panels copy RefAverageAccel both when they initialise and after each display update. I'll do a project-wide search for "new Vector3(" followed by a .x, .y, .z triple to find any other copies of this kind. I'll be careful to leave alone any constructor that mixes in components from other sources or changes a value, because those are not plain copies.

For tests, the useful thing to pin down is that the behaviour hasn't changed. After calibrating in LandscapeLeft, zeroReferenceLandscapeLeftVector should equal CalibrateAverageAccel, and the face-up vector should equal the -90° rotation about Vector3.right. The right-hand fields should all be zero. After calibrating, changing CalibrateAverageAccel again must leave the stored reference untouched. The restore path should produce the same fields for each referenceOrientation value, and lastAverageAccel should keep the previous frame's reading while RefAverageAccel moves on.